The Export mode queues the selected photos, but nothing writes them out: the export queue is never worked off, so no files appear in the chosen folder. Exported photos should be written in the background, one at a time, and exporting should pause while a slide show runs.

The periodic dispatcher in this file already hands work to background threads. Thread5 takes the next item from stackForVIOWithIDSWichMustRender at lowest priority, and the navigator refresh is skipped when boolIsSlideShowMode is set. Nothing pops stackForVIOWichMustExport, so the ObjectDataForExportImage items the export window queues just sit there. I'll use the same dispatch pattern. When the stack is non-empty, no slide show is running and boolVIOExportFactoryRunning is false, I set the flag and the status counter int_forstatus_N_stackForVIOWichMustExport. Then I start a lowest-priority background thread, threadExport, on methodVIOExportFactory with one popped item.

I could have run a loop that drains the whole stack on one thread. Instead I hand out one photo per tick, which keeps export in step with import and lets a slide show that starts mid-export stop it between photos. methodVIOExportFactory has to clear boolVIOExportFactoryRunning when it finishes or fails, otherwise export stalls after the first photo. That still needs checking. Tests should call methodVIOExportFactory directly on each popped item and check the written file's size and format for each fit and export mode.